When a general is drawn for the first time, the main city's card-collection button does not show a red point, even though the card screen itself knows there is a new card. Players have no cue to go look. The button's red point should light up as soon as a new general is collected. It should clear once the card screen has been opened and the new cards seen.

Right now LieutCardManager tracks isRedPoint internally, and the existing test only checks that flag after a relaunch, opening the screen programmatically through Open. Nothing ties the flag to the main menu's function icon. MainMenuManager sets red points for other functions via setNewMsg, for example checkNewMail for UI_MAIL, but it has no equivalent for UI_LIEUTCARD. So the icon stays dark no matter what the manager thinks. I'll add a checkLieutCard method mirroring checkNewMail. It will be called from the menu's refresh sequence next to checkFunction and CheckFuncTip, so the state is right when the city loads. It will also be called from the isRedPoint setter whenever the value actually changes, so drawing a general or viewing the cards updates the icon live. Pushing from the setter avoids polling. The setter needs a null check on MainMenuManager.instance, because the flag can change before the main city exists.

The test should go through the real UI. It starts in the main city via SceneTests.MainCity, which needs to become internal. It finds the UI_LIEUTCARD function icon and asserts its red point is off. It draws general 100002 and asserts the point turns on without a relaunch. It then clicks the button with OnClick, steps until LieutCardCtrl is active, and keeps the existing card assertions. Finally it asserts the icon's red point is cleared and no exceptions were logged.